Two zone 9 boss behaviours have no test coverage, so a regression in either would go unnoticed. The first is the second zone 9 miniboss's laser attack. It should show a warning line first, then switch to the real laser. A ship standing on the laser line should then lose HP in whole ticks of 5% of its max HP. The second is the zone 9 tank's cluster bullet. It should travel to its target, be removed from the tank's tracked list, and split into three drifting bullets at the spot where it landed.

The test class already drives boss levels through StartBossLevel and a simulated world clock, and it checks outcomes through Game state such as isVictory and numEnemyDie. For Miniboss2Zone9Controller I can force the laser state with fsmController.ChangeToStateId(2). Right after the switch, lineWarningL1 should be active and lineLazeL1 inactive. After waiting 0.55 seconds the laser should be on. I zero the atk of the bullet prefab in every wave of bulletController so ordinary bullets cannot add stray damage. I then put the ship on the midpoint between points 1 and 2 of the laser line and set HP to 1000. After 0.6 seconds the HP loss should be at least one tick of 5% of maxHp and an exact multiple of that tick. That catches partial or per-frame damage instead of tick damage. Whether the laser's hit test is exact enough at the midpoint is something I still need to check.

For BigbossTankZone9 I spawn a move-target bullet directly from the pool instead of waiting on the tank's attack cycle. The ship goes far away so the target is predictable. I raise the bullet's speed through Play.Build.Set so it lands quickly, and I add the bullet to listBulletsMoveTarget just as the tank would. I step frames until the bullet deactivates, with a cap of 60 frames.

After landing, I assert that isStartMove is false and that the bullet has left listBulletsMoveTarget. listBulletsMoveRandom should hold three bullets, each within 0.1 of the landed bullet's position. I copy that list before asserting because the bullets drift as time passes. The checks depend on the split happening when the bullet deactivates, which is probably how the tank handles the landing, but I should confirm it.